The version-formatting helper in the Identification services uses opaque local names (`res`, `res2`) for the two halves of the packed product version. This makes the nibble extraction hard to follow and review. Rename them to say which byte each one holds, with no change in behavior.

`FormatVersionToString` splits the 16-bit `productVersionCoupled` with `GetMostSignificantByte` and `GetLeastSignificantByte` and stores the results in `res` and `res2`. It then pulls four nibbles out of them: V and R from the first, A and Z from the second. These feed a string shaped like V03.02IE04. The names `res` and `res2` say nothing about which half is which. A reader has to trace back to the getter calls to confirm that V/R come from the high byte and A/Z from the low one, and that is exactly where a mix-up would go unnoticed.

I'm renaming them to `highByte` and `lowByte` and updating the four nibble lines to match. This is purely a local rename: the shifts, masks, casts and calls stay identical, so the output cannot change. Nothing outside the method refers to these locals. I'm leaving the trailing comments alone; the `// _V` on A is odd, but changing it is out of scope. Any existing tests on the formatted version string should keep passing unchanged.